After a save is refused (for example with "要求输入会员."), typing a member's mobile and pressing Tab should fill in that member's name, and the totals should refresh too. Today this works on some document forms but not others, such as the appointment form. Every form should show it.

In the receiving order form, Edit binds each editor's EditValue to _ReceivingOrderBindingSource. It also hooks a ListChanged handler for each editor. On ItemChanged at the current Position, that handler calls binding.ReadValue(). This works around Mono's CurrencyManager, which pushes a changed row to its editors only while an edit of the row is open. A refused save closes that edit, so the member and totals never reached the editors. The workaround lives only in this form, so other forms such as the appointment form still show nothing after a refused save. It also adds one never-removed delegate per editor.

I'd rather fix the refresh once, in a shared place that every document form uses. Where exactly that goes still needs a look. Once the shared fix is in, this local handler is redundant and would only re-read the editors a second time, so Edit goes back to a plain Binding. A test should open an AppointmentDocForm, save with no member, type a known mobile, press Tab, and assert the member name appears. The receiving order form should probably get the same check, so it still works without its own handler.